Two problems. After a price recheck finishes, nothing records that it happened, so the shopping cart's check still asks for another recheck. Separately, syncing the shortlist to Spotify sends only the new tracks but replaces the whole playlist with them, which drops the tracks already on it.

When the recheck-prices job completes without a pending stop, the code only sends the RecheckPrices analytics event. Nothing is persisted. Whatever the cart consults, probably ActionManager.GetLastRecheckPricesAction, never sees the recheck, so the user is asked to recheck again. I will save the recheck through ActionManager right beside the analytics call, under the same StopIsPending guard, so a cancelled job is not recorded. The prices test should check that the last recheck time falls within the last few minutes, and it needs the Core.ActionTracking using.

In the Spotify sync, spotifyTrackIdsToSync holds only the new ids, yet it goes to ReplaceTracksOnPlaylist. That wipes the tracks already on the playlist. Calling AddTracksToPlaylist matches what the notification text already claims. I still need to check that AddTracksToPlaylist handles large batches the same way the replace call did.